Across the data-access layer, the ExecuteNonQuery results are held in variables with inconsistent, uninformative names: ret, i and val. Readers have to infer that the value is an affected-row count. The result should carry one descriptive name everywhere so the intent of the success check reads plainly. Behaviour must not change.

In this file's insert and update methods, which take a transaction, the value returned by SQLHelper.ExecuteNonQuery is stored in ret and then tested with ret > 0 ? true : false. Other data-access classes do the same thing under the names i and val. The value is the number of rows the statement touched, and none of these names says so. I'll rename it to rowsAffected in every class so a reader sees at once that success means at least one row changed.

This is a pure rename. The comparison stays > 0, the parameters stay the same, the SQL constants stay the same, and the catch blocks are untouched. I'm not going to collapse the redundant ternary into a plain comparison, because that is a separate cleanup and would widen the change. Nothing new needs a test. Existing tests, if there are any, should still show true when a row is written and false when none is.